The private image helper in the Norvezo views is misspelled as "ReziseImage", and the same misspelling sits in a sibling view. The misspelling makes the code harder to search and read. The helper and its call sites should use the correct spelling, "Resize", with no change in behavior.

In this view, the private helper ReziseImage takes a MediaFile and returns an empty string when the file is null. Otherwise the platform image service resizes the photo to fit 300 by 300, and the helper returns the string that the upload sends. Its only caller is the camera path, which passes the result to ParticipantDAO.PostNewProfilePicture when the user did not cancel. The name is just a typo. Because the method is private, renaming it affects only this file's single call site. No external caller or reflection lookup by name should be involved, though a quick search for "Rezise" across the project is worth doing.

The sibling view has the same misspelled helper, so I am renaming it there as well to keep the two consistent. While I am in that file I am also tidying a few local names and using the existing item variable in place of a repeated cast. The rename changes no logic, so no new test is needed. The build passing, and a photo capture that still uploads, is enough to confirm it.